The DWG reader does not build because of how it detects cell styles already in a cell style map. A style whose name is already in the map should overwrite the existing entry rather than be treated as new. The clip mode references also need to match the enum's current location.

While reading each cell style, the code asks `cellStyleMap.CellStyles.Contains(cellStyleBuilder.Style.Name)`. `CellStyles` holds style objects, not names, since the loop that follows compares `CellStyles[j].Name`. So asking the list whether it contains a string is a type mismatch. It probably fails to compile, and at best it can never match. The check that guards the replacement loop therefore never sees an existing name, and an incoming style is never written over the entry with the same name.

I'll swap it for an `Exists` predicate that compares `style.Name` with the incoming name. This keeps the loop below unchanged and makes the guard test what the loop already tests. I'd rather not build a name set just for this one check. The image and wipeout read/write code elsewhere has to move from `ClipMode` to `DxfRasterImage.ClipModes` so the project builds. A test should read a map that holds a repeated style name and confirm the earlier entry is overwritten in place.